In play6 and in the method that follows it, a local int b is declared and set to 0 but never used. It only produces compiler warnings, and the comment in play6 wrongly suggests a random b that is simply never assigned. Remove the dead local and correct the comment, with no change in behaviour.

In play6, a is set with Random.Range(0, 5) and used to pick the material for "star". The clip on "yee1" is always a_list[2]. The local b is declared, set to 0, and never read. The next method, which sets the sortingOrder of "star2" to 30, declares b in the same way and never uses it either. The comment in play6 talks about "the random b used by the other methods is never set here", which reads as if b were missing by mistake. Really, this method just uses a fixed clip where the other methods pick one at random.

I delete both declarations of b and reword the comment to say that plainly. I am not adding a random clip here, because that would change what the player hears, and this is only a cleanup. The same kind of tidying of redundant code is happening in other files. Nothing else reads these locals, so nothing else needs to change. The one thing to confirm is that the file still compiles and that play6 still plays a_list[2] with a random material.